In the location menu options, moving a place with Up or Down under Mono leaves both the old and the new row selected. After one move, Up and Down stop behaving as expected. Only the moved entry should stay selected, so the user can keep moving it step by step.

Today the Up and Down handlers swap the entry through locMenuManager.ExChangeItems. They then set lbxMenu.SelectedIndex to indexListBox - 1 or + 1, so that reselecting re-runs the selection handler and Up and Down reflect the entry's new position. On Mono the previously selected index stays selected after the swap. Because lbxMenu allows multiple selection, assigning SelectedIndex adds the new row instead of replacing the old one. Two rows end up selected, and the handlers that depend on a single selection stop working.

The fix is to call lbxMenu.ClearSelected() just before setting SelectedIndex, in both the Up and the Down handler. I keep the SelectedIndex assignment itself, because it is what triggers the selection handler. The existing comment in the Up handler should explain why the clear is needed. A test should move Tokyo up with btnUp_Click and then check that SelectedIndices.Count is 1 and SelectedIndex is 0.